The mode-select screen shows no banner ad, though the game shows one there. It should show the banner along the bottom edge, loaded once, and close it when the player moves on to stage select. Without it, the banner's load, show and close path never runs under test.

The scene builder gives the persistent AdManager an adTable whose statusList holds only the Exit entry, and it leaves adList unset, so probably no company is ever chosen for the Banner setting. The mode-select build, which I take to be the method that adds the login-bonus, gift and event windows under the UI root, never creates an AdController, so no banner is ever requested. I need both parts. One is a Banner entry in adList at company 1 and percentage 100, so the choice of company is fixed. The other is a scene object carrying an AdController set to AdType.Banner and AdSetting.Banner, with itself as target and Camera.main as its camera.

I put the controller on a scene object rather than on the persistent manager. That way it probably gets torn down with the scene, and the banner closes when the player leaves. I place it at 0, -440 under the UI root and give it AdController.Scale.Banner so the screen rectangle it projects to is predictable. A test should load the mode-select scene and check these things: MediationBunnerManager.load is called exactly once, the rectangle 95, 880, 545, 960 is passed with the test ad unit id, OnShowSuccess is logged once, and no close happens yet. After clicking StageButton, once StageSelect000 has loaded, exactly one close should have happened and no exceptions should be logged.